Printing a receipt crashes when the configured VAT rate list holds more than one entry with the same rate: the VAT index lookup throws because it requires exactly one match. The receipt should still print, using a matching entry's index, across every cash register driver.

Each driver builds its receipt lines by looking up the VAT index in BindingListCoteTVA, filtering on TVA equal to the article's TVA, falling back to a CotaTVA(0, "0") through DefaultIfEmpty, then calling Single(). The fallback covers the no-match case, but Single() throws InvalidOperationException as soon as two entries share a rate. That can happen, for example through duplicate or overlapping VAT configuration, and the whole receipt then aborts mid-build. Switching to First() keeps the fallback behaviour unchanged and takes the first matching entry's Indice when there are duplicates.

I could deduplicate the list or reject duplicates when configuring, but the lookup is repeated across many drivers and case classes, including the discount line that uses Articole[0].TVA, so the same change is needed everywhere. Tests should check three cases: a unique match returns its index, no match gives "0", and duplicate rates return the first entry's index without throwing.